The round-trip test for the configuration form covers the budget checkbox, the annual-budget radio button, provider count, refresh interval, documents path, address and RFC. It never exercises the auto-refresh checkbox. That means losing the refresh toggle on save or reload would go unnoticed. The test should set that checkbox, read it back after reopening, and expect it to come back checked.

The test fills the form through `Campo<T>(forma, name)`: it checks `chkActPresupuesto`, selects `rbPresAnual`, types "4" in `cbCantProv`, picks "30 min" in `cbTiempo`, and fills the documents path, address A and RFC A. It then reopens and collects those same controls into `leido`, in that order except that `rbPresAnual` is read before `chkActPresupuesto`, and compares against a fixed array. The `chkRefresh` checkbox is never touched. I don't know for certain whether it persists today, and that is the point: nothing pins it down. It sits right next to `cbTiempo`, which it probably gates, so a regression there is plausible.

I'll set `chkRefresh.Checked = true` just before the `cbTiempo` selection. I'll read it back in the matching spot, between `cbCantProv` and `cbTiempo`, so the expected array stays aligned with the read order: true, true, "4", true, "30 min", then the strings. Setting it to true matters, because the default is probably unchecked and a false expectation would prove nothing. Checking it before choosing the interval also mirrors how a user would enable refresh before picking a period. If the control name differs in the form, `Campo` will probably fail loudly, so that needs a look if the test breaks. No production code changes are planned alongside this.